Angle conversions across the Unity scripts use bare literals: 0.017453292f for degrees to radians and 57.29578f for radians to degrees. They appear in movement heading, screen shake and swipe handling. A reader has to recognise each number before understanding the math. The conversions should read clearly as degree/radian conversions, and gameplay behaviour must stay exactly as it is.

In FieldObject, RefreshSpeed turns _moveAngle from degrees into radians by multiplying by 0.017453292f, then takes cosine and sine scaled by _speed to get _dx and _dz. Both SetMoveAngle overloads do the reverse. They take Atan2 of the z and x offsets from _posVec and multiply by 57.29578f to get degrees, then wrap the result toward the ±180 range. The same degree-to-radian literal appears in Shaker's sine-based shake and in GamePlay.Swipe's optional 45° rotation. The math is correct, but the magic numbers hide what it does and make a typo easy to miss.

Unity already provides Mathf.Deg2Rad and Mathf.Rad2Deg, so I'll use those rather than define a private constant or wrap the conversion in a helper. They are the idiomatic choice and need nothing new. Their float values probably match these literals to single precision, so behaviour should be unchanged, but I'll check that rather than assume it. The angle-wrapping loops and the speed scaling stay as they are. Other scripts probably repeat the same literals, and I'll search for them too. A useful test sets a heading toward a known point, for example along +z, and asserts that _moveAngle is 90 and that _dx and _dz equal their previous values within float tolerance.